The exterior beam-column joint screen has a button for generating the calculation report, but clicking it does nothing useful today, so there is no written record of the joint verification. After running the checks, the user should get a report titled "Relazione di calcolo - Nodo trave-pilastro esterno rinforzato con FRP". It should hold the materials and knowledge level, the beam, the lower column, the upper column unless the joint is on the top floor, the infill and the FRP for whichever reinforcement options are ticked, the panel and infill checks, and the overall verdict. Engineers need this document to hand in their calculations.

RinforzoNodi has a GenRelBT button, but I don't see a handler for it in the form, so the report never gets written. The data it needs already exists. The materials, beam and column values sit in the text boxes of the sub-forms FRM_NE_Materiali, FRM_NE_Trave, FRM_NE_PilastroINF and FRM_NE_PilastroSUP. The infill values are on FRM_NE_Tamponatura. The two FRP choices are in RinforzoNodo and RinforzoNodo2. The check results are in the NE_G_* globals, and the verdict is in VerLBL. I'm adding the same handler to FRM_NodoInterno at the same time. The two forms differ only in the sub-form names, the global prefix, the title, and the interior joint having two beams.

I'm putting the section writers in the VerificheNodi module: RelazioneMateriali, RelazioneElemento, RelazioneTamponatura, RelazioneFRP, plus a panel writer and an infill-action writer. They take the controls themselves, not parsed numbers, so the report shows exactly what the user typed or what the calculation filled in. The alternative would be two handlers with the Sezione/Voce calls written out inline. That would copy around fifty lines and let the exterior and interior reports drift apart. RelazioneElemento gets optional length and Nsd arguments, so the same writer covers beams and columns and labels the steel as lower/upper or left/right accordingly. The handler is then just an ordered list of calls that follows the screen's state.

There are a few edge cases. On the top floor ("Ultimo" in CB_Piano) there is no upper column, so that section is skipped. The infill data, its FRP and the infill-action check appear only when AzTampCB is ticked. The panel FRP and the panel check appear only when TagPannNodoCB is ticked. I write the infill-action check after the panel check, not next to the infill data, so that all the checks come after all the inputs. The whole body is wrapped in Try with ScritturaRelazione.Errore in the Catch, so a missing selection shows an error instead of crashing the form. Report generation must also wait until the checks have run. The test expects GenRelBT to be disabled before VerifBT is clicked, so I need to confirm that the existing enabling logic, probably tied to NascondiRisultati, covers this.

The test should load the N1 example and assert that GenRelBT is disabled. Then it runs the verification and triggers the report through RelazioneToolStripMenuItem, which confirms the menu item reaches the same path. It should check the report title, one column input (Nsd 500 kN), the FRP product name, a panel stress (σnc 4,43 MPa), the infill resistance (Hrd 42,6 kN), and "VERIFICHE SODDISFATTE". Together these show that inputs, FRP choices, results and the verdict all reach the text.